The CRP XML attribute model declares its own JSON settings, meant to keep dates as raw strings, and its own string-to-long converter. But FromJson and ToJson ignore them and use a different settings class, so those options never apply. CRP payloads should be read and written with the settings declared beside the model.

Right now AtributosGenerateXmlCRP.FromJson and the ToJson extension both pass Converter.Settings, while this file defines its settings in Converter_CRP and its converter in ParseStringConverter_CRP. The comments say as much: the settings here only take effect if they match Converter's. The Singleton field inside ParseStringConverter_CRP is also typed and built as ParseStringConverter, not as its own class. So the date handling and the long parsing declared here are dead code. I could rewrite every call site to point at the _CRP names. But those call sites already use the plain names Converter and ParseStringConverter, so renaming the two classes to those names fixes all of them at once and lets me delete the warning comments.

The catch is that both classes are internal and live in MerchantBLLWPF.Modelos. If another file in that namespace already defines Converter or ParseStringConverter, which seems likely from these references, the rename causes duplicate type errors. That other definition needs a look and probably has to be merged into this one or moved out. Merging also changes behaviour for any other model that uses Converter.Settings. A test should deserialize a CRP payload and check that date fields stay as the original strings and that numeric strings become long, or null for a long? property.